A few behaviours have no test coverage, and some of them are wrong today. When a split shift carries the camera's body into ground, the body is pushed aside and the camera jumps after it instead of easing. A critter pushed along a 30 degree slope should climb faster than a push on level ground would let it. A dead dude should flash red and stay white during the wait between flashes. The existing shift-drag test also folds right on top of the camera's body. I want each of these pinned by a test so it cannot regress unnoticed.

In CameraController, when instantStick is off, tempVec is currently set to the SmoothDamp of idealPos toward zero. That value is what remains of the offset after one smoothing step, not the step itself. The camera then translates by that value and childBody by its negative, so on the first frame the camera covers almost the whole offset. That is the jump. The right quantity is idealPos minus the smoothed remainder, which is the distance eased this frame. That fix lives in the controller, but it needs a test that fails without it.

For that test I reuse the camera test on Level2. Before the existing key-driven check, I fold at 0.3, hover at (-0.1, 1) for five frames, and drag straight down by 2 so the shift drives the camera's body into ground. Then I assert that the CameraBody's localPosition magnitude is still above 0.05. A snapping camera would have pulled the body almost back to its parent, so a remaining offset shows the camera is easing. After that I let 60 frames pass so the body settles, and the original part of the test runs as before: press right for 20 frames and expect the camera to have moved by more than 0.5 in x.

That scenario also explains why ShiftSlidesOneSideUpToMaxSplitDist must move. It folds at 0 and drags at x 0.4, right where the camera's body sits. With a push that the camera eases after, the camera may drift during the drag, and the screen-space mouse positions would then no longer map to the same world points. I move the fold to 2 and every mouse x to 2.4, keeping the same vertical path. The assertions stay unchanged: right floor drops by one, left stays put, the drag sound loops with pitch above minDragPitch, and the split caps at maxSplitDist. I considered freezing the camera in the test instead, but moving the fold clear of the body tests the real setup.

For slopes, the critter test scene gains a Ramp box from (8, -1) to (14, 0), rotated 30 degrees so it rises to the right, with a Climber dude placed on it at (10.63, 0.16). The meaning of the boolean arguments to Levels.Dude is unclear from the call alone, so I need to check that the last true makes it move the way I intend. After BeginLevel and 12 frames, its body velocity magnitude should exceed 0.6. The walker logic that makes this true is probably elsewhere in WalkyDude and still needs a look. The ramp sits far to the right of the other boxes, so it should not disturb the wall, drop and step critters.

For the death flash, after the registry checks I sample the ruffian's skeleton color over 30 single frames. The samples must include config.deathColor, and more than six must be pure white. That catches a flash that sticks on red, or drifts to some tint during the pause, rather than returning to white. The sampling uses List and LINQ's Count, so I should confirm the needed usings are present in the file.

Alongside this, RuleTests gains a case showing a cut with no output list still splits a mesh into two children. DebugUtil's circle drawing switches its points to Vector3 to match center. Neither touches the tests here.